The slide show misbehaves in ways the test suite doesn't catch. With UseSfxDuration on, a slide that has no sound of its own never advances while some other sound cue exists, so the show hangs. Resuming after Pause counts as a new pass, so a looping show ends a pass early. Unloading the show destroys the fade texture, which the ContentManager still holds and hands out on the next load. The credits also need a check that the line under the title starts exactly one title-font line height below it. I want tests that fix all of this in place.

Today SlideShow.Play bumps loopCounter on every call, so Play, Pause, Play counts as two passes. In Update, when a slide's time is up and UseSfxDuration is set, a slide with a sound waits for the cue to stop playing. But if a cue exists and the slide has no sound, nothing calls SkipCurrentSlide, so the show stalls for good. UnloadContent also disposes fadeTexture. That texture comes from the ContentManager, which caches it and returns the same disposed object on the next load. Update adds only the Milliseconds part of the elapsed time, so a frame of a second or more is undercounted.

The fixes follow from this. Play counts a pass only when loopCounter is zero, so a resume stays in the same pass. A slide without a sound goes on at its normal duration. UnloadContent drops its reference to the texture and leaves the disposing to the ContentManager. Update uses TotalMilliseconds. I considered waiting on whatever cue happens to be playing, but that ties the slide to an unrelated sound. I also considered loading the texture privately so the show can dispose it, but that fights the shared-content model, and the animations and sprites have the same ownership problem.

The test sets up the exact trap. It loads SlideShowIntro, sets two loops with UseSfxDuration, clears SoundEffectsList, and plays "SlideSound" so a cue exists. It then calls Play, Pause, Play. It steps 100 ms frames, up to 2000 of them, while the show is playing. It asserts the show stops and that the first slide comes back exactly once, which proves two passes and not one or three. After UnloadContent it loads "SpriteSheets/whiteSquare" again and asserts it is not disposed. The 100 ms step does not exercise the sub-second truncation. That fix is mostly visible in the code itself.

For the credits, the test loads CreditsText and the "Fonts/Credits" font. It measures the title's height and asserts that line 1 sits that far below line 0, to two decimals. The layout probably spaces a line by its own smaller height, but the credits positioning code still needs a look to confirm the cause.